Typed commands in the console harness call the matching GuiManager method even when no button for that command is on the screen or when that button cannot be tapped, so scripted runs can do things a player never could. Tapping a control-type toggle also clears the other toggles by hand instead of behaving as the real screen does. Startup runs a second of frames before a caller can prepare anything, such as purchases the store should already own when it loads. Scripts and tests should only reach what the screen actually offers.

Right now Start registers the scenes, loads the prefs, opens menu 0 and then calls Run(1) itself. Tap looks up a GuiManager method by name and parameter count and invokes it with no other check. TapToggle flips BGM and SFX. For Button, Wheel and Tilt it walks every child of the controls group, sets each isOn to false, then ticks the tapped one. Because nothing ties a command to a visible button, a script can call OnUseItButtonClick after its panel has gone, or go into another panel from options, and the run still goes on.

To gate taps I want a record of which button stands for which command. The scene builder can register each command button with its command string, including the number passed, such as "OnShopButtonClick 3". Tap then joins the typed words with spaces and accepts the command only if some registered button with that key is activeInHierarchy and its Button is interactable. Otherwise it prints "Not on the screen: " plus the command and returns. The "Unknown command" check stays first, so typos still read as unknown. Several Back buttons share one key across panels, so I use Any rather than a dictionary. I prefer this over adding state checks to GuiManager because it mirrors what a player can see and leaves game code alone.

For the toggles I stop faking exclusivity. The sound ones still flip. A toggle with a group is simply set on, and the ToggleGroup turns its siblings off, as in the real game. That relies on the Toggles builder giving the control toggles a group, which I still need to confirm. Start no longer runs frames. Main calls Run(1) after Start, and the test fixture can seed the store between Start and its own Program.Run(1), because the first frame is what starts the store.

Tests that used to lean on the missing gate have to change. The options test has to tap Back before EnterChooseCar. The crash test should pin the message "> OnUseItButtonClick\nNot on the screen: OnUseItButtonClick" once the panel has gone. I also want the pause panel to show the saved ticked control, and SFX that is off to stay silent through a won level.